When the device is tilted and shaken sideways, the bottle liquid registers a vertical bump instead of a horizontal one. The accelerometer reading includes gravity, so ordinary sideways shakes are classified wrongly. Bumps should be classified by the push the user actually gives, measured along and across gravity.

Today, once m_acceleration is over m_bumpThresholdValue, the code projects it onto m_downDir and sets m_wasVerticalBump when the absolute dot product is above 0.5. The acceleration reading still holds gravity, though. Gravity points along m_downDir, so its part of the projection is close to unit size, and that alone is probably enough to cross 0.5 on almost every bump. Tilted, a sideways shake therefore comes out as vertical. The fix is to subtract Input.gyro.gravity from m_acceleration before the dot, so only the user's push is measured. I keep the threshold check on the raw m_acceleration as it is, and I do not look for a separate user-acceleration source; taking gravity out at the point where the bump is classified is the smallest change.

The test should put the device in the tilted pose, gravity (0.6, -0.8), with acceleration (2.2, 0.4). It should then assert that WasHorizontalBump is true and WasVerticalBump is false. I also need to check that the flat-pose cases still classify a push along gravity as vertical and a push across it as horizontal.